The FMOD guide panel's completion callback can fire twice when its countdown expires during a frame that runs two fixed steps. It should fire exactly once, and the panel should still close. Callers rely on it as a one-shot "done" signal.

Each tick, the component subtracts Time.deltaTime from Timer and calls Dispose() once Timer drops below zero. Nothing stops it from ticking again afterwards. Judging by the failure, the countdown probably runs per fixed step. Dispose probably invokes the callback and destroys the panel, and destruction in Unity is deferred to the end of the frame. So when one rendered frame contains two fixed steps, the second step sees Timer still negative and calls Dispose again, firing the callback a second time.

My fix is to set enabled = false just before Dispose(). A disabled behaviour receives no further updates, so the same frame cannot re-enter. I prefer this to adding a disposed flag or resetting Timer, because it needs no extra state. It also leaves Dispose untouched in case other paths call it. The test currently records a bool, which would hide a double call. I'll change it to count calls and assert 0 before expiry and exactly 1 after. It should keep checking that the panel is gone from the UI camera.